The service accessors used by the Lucky Time game-over screen and other UI and service classes are reached through a namespace import (EvroVan.Common.Constant.Facade), with calls written as bare names like LanguageService. The shared constants now expose Facade as a member of the Constant type instead, so these files need to reach the services through Facade and build cleanly again.

This class reads localized labels through LanguageService.GetBaseShowName in LanguageText, and asks AdvertisementService.ObtainLuckyAdReward for the coin count in seeAdOnFinished. Both are bare names that only resolve because of the using directive for EvroVan.Common.Constant.Facade. Facade is now to be reached as a member nested inside the Constant type, not as a namespace, so I swap that using for a "using static EvroVan.Common.Constant" directive. A static import brings Facade itself into scope but not the members inside it, so every bare service call has to become Facade.LanguageService or Facade.AdvertisementService. I could spell out the fully qualified name at each call site, but that is noisier, and matching the pattern of the sibling files keeps the codebase consistent.

The same edit has to go through every consumer: the ad reward and new cat popups, the first-time pages, the teach UI, and the song and season service implementations, which also use CatRandomService, TrophyService and UserInfoService. Any file I miss will fail to compile, so I should search the project for remaining uses of the old namespace import. Behavior should be unchanged. The real check is that the project builds and that the Lucky Time texts and the ad reward coin count still come out as before.